The generated Ebx type files in the Sdk.Ebx namespace write every attribute with the global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and global::EbxClassMetaAttribute. This makes the declarations noisy and harder to read and review. It also does not match how the base type is referenced in most of these files, such as plain BCGameQuery. The attributes should be written by their plain names across the generated types. The metadata values must not change: type codes, offsets, field indexes, hashes and GUIDs all stay exactly the same.

Today a class like Journal_GetTriggerableBroadcastStoryType carries a class-level EbxClassMetaAttribute with 49, 8 and 32 and "TormetroBroadcastingShared", plus GuidAttribute and HashAttribute, all qualified with global::. Each of its four int properties carries the same three global::-qualified attributes: out_output at offset 32 with index 4, then in_broadcastStoryType, in_minute and in_matchSegment at 36, 40 and 44 with indexes 1 to 3. The global:: prefix adds nothing to the meaning here. It is just clutter repeated on every attribute line, across many sibling files.

I plan to drop the prefix and keep everything else untouched. This includes each argument exactly as it is written now. I leave the (ushort) and (byte) casts and the null element type alone, and the same goes for the explicit (global::System.Type)null in ShouldUseKeeperCam. I also leave the base type reference global::Sdk.Ebx.BCGameQuery in CalculateCrowdShakeModifier as it is. Normalising those is a separate matter, and mixing it in would make review harder. Changing only the attribute qualifiers keeps this a pure readability change.

The one thing that can break is name resolution. The global:: prefix guarantees the lookup starts at the global namespace. Without it, the compiler resolves HashAttribute and the others from inside Sdk.Ebx outward. If these attribute types live in the global namespace and nothing in Sdk.Ebx shadows them, the change is safe. I still need to confirm that no type in Sdk.Ebx has the same name, such as a HashAttribute, GuidAttribute or FieldIndexAttribute. GuidAttribute also exists in System.Runtime.InteropServices, so I need to check that no file in this set has a using for that namespace. Otherwise the bare name becomes ambiguous or binds to the wrong type. The same sweep has to reach every generated Ebx file, not only the journal queries, so the style is consistent. ObjectivesOverlayInputHandlerEntityData is one such file outside the journal queries, and it also carries TypeInfoGuidAttribute.

For testing, a clean build is the first check, since ambiguity would show up as a compile error. Beyond that, a reflection test should read the attributes on a sample of types, including Journal_GetTriggerableBroadcastStoryType. It should assert that each attribute resolves to the expected global type and that the values are still there: the class meta values 49, 8 and 32, the offsets 32, 36, 40 and 44, the field indexes 4, 1, 2 and 3, and the hashes. That pins down that the metadata used for reading and writing Ebx did not move.